In the monitor item editor, the method that toggles the impersonation fields stores the directory path text in a local with a misspelled name. Fix the spelling so the code reads clearly and is easy to search, without changing how the fields behave.

In toggleImpersonateFields, the text from directoryPathTextbox goes into a local called directiroyPath. That local is then checked for a leading pair of directory separator characters, using an ordinal comparison, to decide whether the path looks like a UNC path. The result enables or disables includeEventUserCheckbox and the username and password fields. The logic is fine. The typo only makes the code harder to read and to grep, and it also breaks the naming match with the textbox it comes from.

I'll rename the local to directoryPath and update its one use in the StartsWith call. The separator test, the ordinal comparison and the enabling of the fields stay exactly as they are. The name is local to the method, so nothing outside it needs to change. This is part of a wider cleanup of unclear names elsewhere. A test would only need to confirm that a path beginning with two separators still enables those controls and any other path still disables them.